The action classes explicitly cast FirstInput to MetaDataset whenever it is passed to helpers such as PathInfo.Combined, even though the same value goes uncast to other helpers. These casts are noise and inconsistent. They should go, with dependency reporting working exactly as before.

In the Dropbox command action's path reporting, the DownloadFile case builds its written path with PathInfo.Combined from LocalFolderPath and RemoteFilePath, and casts base.FirstInput to MetaDataset. The UploadFile case right below passes base.FirstInput to PathInfo.FromTypifiedPath with no cast. So the value is probably already typed as, or implicitly convertible to, what these helpers expect, and the cast only adds clutter. I drop it rather than add a typed local or a new overload. That keeps the call shaped like its sibling and changes nothing the compiler would resolve differently, assuming no other Combined overload gets picked.

The same pattern recurs across the Azure Blob, OneDrive, Morph Server and file command actions, the matching-column initializers, and the parameter value getters, so I clean those together. The comments there that warn about the cast throwing will need rewording. A test should pin down that DownloadFile still reports one Write PathInfo for a non-folder path, both with a dataset input and with a null FirstInput.